Module 013's FutureOrderHelper does not build against the shared message and start-type enums. It refers to message, start and flight-state names that the enums lack. Those names cover its contract queries for positions, open orders, stop orders, condition orders, linked contract data and trade lock, its login and warning notices, the limit-price window close notice, and its start modes. These names need to exist and mean the same things the trading module already understands, so the helper compiles and talks to the trading module correctly.

Today MsgType already has request values that the trading module handles: PositionRequest, OpenOrderRequest, StopOrderRequest, ConditionRequest, LinkCode and TradeLock. StartType already has TradeMainWindow, MultiAccountControl and StockOptionTradeMainWindow. Other modules such as 017 and 018 get their own names as aliases of these existing members. I'll follow the same pattern for 013 instead of giving its queries fresh numbers, so the trading module's handlers see exactly the values they already switch on. The helper's own spellings, like FutrueQueryPosition and TradeMultiAccout, are odd, but they are what its code uses, so I keep them as written. FutureProcessStrMessage and FutureOtherSysData both map to LinkCode. In a C# switch, duplicate enum values would clash, so I should check whether the helper switches on both.

The login notices and ClosePriceOrder have no existing counterpart. I'll give them 720 through 724, below the 5000 range that CopyDataAPI reserves. I need to confirm those numbers are unused next to 701–704. FlightState also needs 013's NoLogin, LoginAndTradeMain and LoginNoTradeMain, with the last taking 3, which I should check too. While fixing the build, I'll also drop the unused usings in the data file and switch its Split calls to the char-array overload. A test should pin each alias to its base value and check that the new numbers are distinct.